MainForm's private methods carry numeric suffixes such as PlaceATileOntoTheCanvas_1, ProcessTheUsersInput_1, SaveADrawing_1, ScrollTheCanvas_3 and DrawTheLayers_3. The suffixes mean nothing to a reader, they make the methods harder to search for and talk about, and they leak into comments and tests. The method names should be plain and descriptive, without the suffixes. Behaviour must not change: drawing, saving, loading, input handling and the existing tests should all work exactly as they do now.

Today the MainForm partial class files declare methods like SaveADrawing_1, LoadADrawing_1, FillTheSelectedArea_1, PushTheLayersDown_3 and InitializeTheDirectDrawValues_4. Other methods of the form call them, for example when moving the cell border, swapping layers or colors, and clamping the visible column before placing a tile. The meaning of the trailing digit is unclear, and it carries no information a caller needs. I want plain names everywhere: the declarations, every call site in the form, and the doc comments. One such comment on SaveADrawing refers to LoadADrawing_1 by name, so it has to follow the rename too.

The tests are the fragile part. They don't call these private methods directly. The helpers Call and Input invoke them by string name through reflection, e.g. "PlaceATileOntoTheCanvas_1", "ProcessTheUsersInput_1" and "SaveADrawing_1". The compiler won't catch a stale string, so each one has to be updated by hand, or the test fails at run time because the method can't be found. In this test file that means the tile-placing loops, the Escape path that closes the individual ropes panel, and the save-then-reload test. The shared Input helper needs the same fix. I should search the whole project for any leftover suffixed names in strings and comments.

I also have to check that dropping a suffix doesn't make two names collide. If two suffixed methods share a base name, or a plain method with that name already exists, reflection lookup by name becomes ambiguous when the parameter lists differ, and the build fails when they match. The existing tests are the check here. Tile placement, the panel closing on Escape with _cypherString unchanged, and a saved .kma file reloading correctly should all still pass under the new names without changing any assertion.